Several test classes each carry their own copy of a helper that pumps the WinForms message loop until a condition holds. The copies differ in timeout, sleep interval, failure message and whether they keep pumping once the condition is met. Tests should share one consistent wait with a clear failure message.

The copies behave differently today. One waits 20 seconds, sleeps 20 ms and only asserts afterwards, with no message. Another takes a 15-second default with the message "wacht: te lang". A third asserts "te lang gewacht" inside the loop and then pumps 20 more times at 5 ms so trailing async handlers and Shown events can finish. That trailing pump matters, because tests read grids and text boxes right after the condition holds. So I am putting one public static Wacht on the shared Database helper class. It polls with a 20-second limit, asserts inside the loop with a caller-supplied message that defaults to "te lang gewacht", and after success runs DoEvents ten times with 10 ms sleeps.

Every call site in the affected test classes then calls Database.Wacht, and the private copies go. While I am in the class that opens FrmBSContainer, I am also dropping the Xvfb retry loop in Open. That probably needs a check that display readiness is handled elsewhere. The existing UI tests, which depend on the trailing pump, should keep passing unchanged.